Address verification never updates a shipment recipient's residential flag. Even when the service classifies an address as residential or business, the recipient keeps its old value. A successful verification should set the flag to true for a residential address and to false for a business one.

Right now `Process` returns the reply's `residentialStatus` converted with `ToString().ToUpper()`, so a good result is upper-cased text. The caller then compares that text against `ResidentialType.Residential.ToString()` and `ResidentialType.Commercial.ToString()`, which are not upper-cased. The two sides can probably never be equal, so neither branch runs and the flag is never touched. The non-residential case is also checked as `Commercial`, while the value I need to match is `Business`.

I want one convention on both sides instead of patching only the caller. `Process` should produce its status with `MemberName().ToUpper()`, and the caller should build its expected values the same way from `ResidentialType.Residential` and `ResidentialType.Business`. That way the two strings come from the same conversion and stay in step. I'll also update the comment to say `Business`.

Anything else keeps the recipient's current value, including "Error: ..." text or a status such as unknown. Other places that compare against `Process` output, or that refer to `Commercial`, still need a look.

A test should check three things. A residential reply sets `Residential` to true. A business reply sets it to false. An error or unknown status leaves the flag as it was.